The W/O inventory pull ticket prints the wrong warranty date. It shows a date held on the work order itself, not the aircraft's warranty date that is entered on its Maintenance screen. Users need the ticket to show the aircraft's real warranty so the parts pulled are billed correctly.

Today GetWarrantyDateForPullTicket reads warranty_date straight from the WO_Overview row for the order. The warranty users maintain belongs to the aircraft. It lives in Aircraft_Maint, and the aircraft's own row there is the one with is_wo = 0, not a row tied to a work order. So the pull ticket shows a date nobody keeps up to date. I'll join WO_Overview to Aircraft_Maint on nnumber, restricted to is_wo = 0, and take TOP 1 in case more than one such row exists. The null check and the ToShortDateString formatting stay as they are. An order whose aircraft has no maintenance row, or has a null warranty_date, should still print "". I should probably confirm that Scalar maps DBNull to null, since Convert.ToDateTime would throw on DBNull. I'll also fix the doc comment.

A test should insert an Aircraft_Maint row with is_wo = 0 and a known warranty_date for a fresh tail number. It then opens an order on that tail, prints "Pull Ticket (From Inventory - Report)", and checks that the preview contains "Warranty Date: " followed by that date in short format.